The cheque dialog and the session/cheque selection dialog each keep a private copy of the same converter for turning a database or grid cell value into a long. A third, matching copy already lives in the cheque search form. Under it, null, DBNull and empty text become 0, and anything else goes through decimal. Three copies of one rule can drift apart, for example if one form later handles blanks or decimal text differently. I want the forms to read numeric columns through one shared conversion, so they all behave identically. Behaviour on screen should not change.

Today this dialog defines its own private static ToLong. It returns 0 for null, DBNull.Value, or text that trims to empty. Otherwise it parses the trimmed string with Convert.ToDecimal and then Convert.ToInt64. It is used for the cheque book fields in AddChequeBook, for every numeric column read while filling the form from the cheque row (book id, bank account id, serial number, issue date, amount, certificate letter date, session id), and for the session date in ShowSession. The session/cheque picker dialog carries a copy that reads the same way. The search cheques form has another one, also private, documented as mapping null, DBNull and empty text to 0.

The need here is maintenance rather than a bug. These three helpers encode the same policy for numeric columns that may be blank or stored as text with decimals. If someone later changes how blanks or rounding are treated in one place, dates and ids would be read differently depending on which dialog opened the row.

I could move the helper into a fresh static utility class, or into something like Functions, which already holds SeparateNumber. That is arguably a cleaner home. But frmSearchCheques already owns a documented copy, and all three forms sit in the same evlara.forms namespace. Widening that one method from private to internal and deleting the other two is the smallest change that removes the duplication. It adds no new type and keeps the helper inside the assembly. I'll update its summary so readers know the cheque and session dialogs depend on it. Anyone who tightens its rules then knows those dialogs are affected. Call sites become frmSearchCheques.ToLong(...), which is a little wordy but explicit.

Behaviour must stay identical, so I need to confirm the surviving body matches the deleted ones. The two copies I'm removing trim, check for empty, and parse via decimal. From what I can see, the frmSearchCheques body begins with the same null/DBNull check. Before relying on it, I still need to read its remaining lines to be sure it trims and goes through decimal as well, and does not, say, call Convert.ToInt64 directly. If it differed, values like "12.0" or padded text would start throwing or converting differently. Non-numeric text already throws a FormatException from Convert.ToDecimal in the copies being removed. I am not changing that here.

Other edits are mechanical. In this dialog, every ToLong call switches to the qualified name. In the picker dialog, that applies to the session and cheque row fills, GetCurrentSessionId, GetCurrentChequeId and the loop that reselects a session by id. The picker also reads grid cell values, not just DataRow values, but those are plain objects, so the same object parameter works. After the edit I'll search the project for any other unqualified ToLong that relied on the removed private methods, so the build fails nowhere unexpected.

A test should pin down the shared helper's contract. Null, DBNull.Value, an empty string and whitespace-only text give 0. An integer, a numeric string with surrounding spaces and a decimal string all parse through decimal to the expected long. Beyond that, loading a cheque whose optional columns are DBNull (chequeBookId, CertificateLetterDate, sessionId) should still leave the book selection at 0, skip the letter date, and leave a positive passed-in sessionId untouched.